In the column-parsing helpers of the Tibco admin manager, the StringBuilder that holds a regular expression is named `val`. That name reads like a parsed value, not a pattern, which makes the length calculations hard to follow. Rename it so its purpose is clear. Parsing behaviour must stay exactly as it is.

Two helpers build a regular expression in a local StringBuilder called `val`. One builds the header column name followed by "\\s+?\\w". The other builds @"\w\s+?" followed by the header name. Each then passes `val.ToString()` to Regex.Match and takes the matched length minus 2 (and minus `customOffset` in the second helper). The name `val` hides the fact that this is a regex pattern, so anyone reading `len = ... - 2` has to work backwards to see what is being matched. I am renaming it to `pattern` in both places. The regex text, the `- 2` arithmetic, `headerOffset`, `columnPosition` and the existing comments stay as they are.

This is a readability pass only. It fits with the same kind of rename in the config helper, where `timeout` becomes `interval` in GetAutoRefreshInterval. I am deliberately not touching the quirks those comments describe: the -2 length when no later header follows, and IndexOf and the regex possibly landing on different occurrences of the header. Those would be separate changes. Tests that already pin down column widths and positions for sample header lines should pass unchanged.